When several document groups are deleted in one statement and even one of them is already queued in URE_UsunieteRekordy, the delete trigger on DOG_DokumentyGrupy records none of the others. Branches then never hear that those groups were deleted. Every deleted group that is not yet queued should be recorded with CzyWyslane = 0, and already-queued IDs should not get duplicate entries.

Today the AFTER DELETE trigger on DOG_DokumentyGrupy guards the insert with a batch-wide check. It joins DELETED to URE_UsunieteRekordy on URE_TabelaNazwa = 'DOG_DokumentyGrupy' and URE_TabelaID = DOG_ID, and it only inserts if no match exists. This is all-or-nothing. A multi-row delete that includes a single ID already in the queue skips the insert for every row, so the rest of the deletions are silently lost for replication. The duplicate check belongs at row level.

I'll move the NOT EXISTS test into a WHERE clause on the SELECT FROM Deleted, correlated on DOG_ID. Only IDs that are already queued get filtered out. The outer IF I keep only as a guard that DELETED has rows. That check is harmless: the IF with no BEGIN/END governs only the INSERT, so the following DELETE from KMR_KomunikacjaRekordy still runs unconditionally, as it does now. The NOLOCK hint on the lookup stays, so concurrent inserts of the same ID can probably still race, as before.

A test should delete a batch where one ID is pre-queued and check three things: the others each get exactly one row with CzyWyslane 0, the pre-queued ID is not duplicated, and KMR cleanup still happens. An empty delete should insert nothing.